Code that reads the `Annotations.DatasetModel` record and its nested records uses opaque field names such as `bum`, `bun`, `btr` and `bts`. It is hard to tell which part of a dataset a function reads: the partitioned timeline, the rendered instant, or the target finish. These fields should have meaningful names so the code is readable, and dataset range and push/pull behaviour must stay exactly as it is.

In this file, `DatasetRangeStart` returns `model.bun.btr` and `DatasetRangeEnd` returns `model.bun.bts`. `PushPullScale` reads `model.bum.cad.maxPushPullSize`. It returns 1.0 when that size is zero and 1.0 divided by the size otherwise. The partition-scheme predicate compares the mode against `d.bum.cad.partitionScheme`. `bum` holds the partitioned data, including the `Timeline` in `cad`. `bun` is the timeline view state, and its fields include the rendered instant and the rendered target finish. I am renaming the fields on `DatasetModel` to `partitioned` and `timeline`, and the timeline-state fields to `renderedInstant` and `renderedTargetFinish`. Here that only means updating the accessors. The logic stays untouched, including the zero check and the equality comparison.

This has to be a rename across the whole project, not a set of local aliases, because `DatasetModel` is rebuilt by its positional constructor in many places. Every construction site and every field access has to change at the same time. The other field names also need to match: `id`, `name`, `simulationSettings`, `schedule`, `cache`, `report`, `network`, `gantt`, `elementViews`, `find`. Deeper names like `cad` and `bzy` stay as they are for now. Tests should pin down that the range start and end still return the same values, and that the push/pull scale is still 1.0 for a zero size and the reciprocal otherwise.